The XML parser's public methods for reading an attribute value, getting an element's inner XML and reading the current XPath go by unclear short names (t, AF, Aw). Callers are hard to read and to check. Give these methods descriptive names so the code says what it does.

Across the interop code, the parser is called through cryptic members. xp.t(i) returns the value of the i-th attribute next to GetXAttrName(i). XmlParser.AF() returns the inner XML of the response element when the status code is 0. XmlParser.Aw() backs GetXPathValue. Nothing else in the surrounding code is wrong. The names just hide intent, especially in status parsing, where xml.t(0) and xml.t(1) are read as the status code and the message. I am renaming them to GetXAttrValue, GetInnerXml and GetXPath to match the existing GetXAttrName, GetXAttrCount, GetXChildren and SetXPath. I am renaming rather than adding wrappers, so there is only one name for each operation.

The parser's own declarations have to change too. Every call site across the project also has to change, including the login-status and CheckRequestStatus paths in another file. Any remaining use of the old names needs a search. Behaviour should stay exactly the same. Tests that parse a status response and read attribute values, inner XML and the XPath should pass unchanged.